Conditions that test whether some related object exists, such as patients with at least one matching visit, cannot currently say that a path inside the sub-query starts at the outer object rather than the inner one. Paths also cannot be built from a list of lexems, and they do not fit the shared lexem base the XML and text formats work with. Correlated EXISTS conditions should work and round-trip through storage.

Today Path implements ILexem directly, its Evaluate is a plain method, and Add accepts only another Path, whose steps it splices in, or a Step. A Path carries nothing that says which query it belongs to. So a CriterionExists condition cannot tell "Patient.Code of the visit" from "Code of the outer patient", and neither the binding of outer values nor the collection of required attributes can decide which paths to resolve against the outer object. I add an OwnerQueryLevel property, where 0 is the own query and 1 is the enclosing one. I use a plain integer rather than a reference to the owning query because it serializes as one attribute in the XML form, and it still allows deeper nesting later.

I move Path onto the Lexem base and override Evaluate so it shares dispatch with CriterionExists and the other lexems. I also let Add flatten a LexemList recursively, so new Path(new LexemList(a, b)) gives a flat step sequence. Flattening happens item by item through Add, so nested paths and lists flatten the same way. Tests should check that OwnerQueryLevel defaults to 0 and survives an XML round trip, that a level-1 path is bound to the outer value, and that a list builds a flat path.